In BinauralSynthesizer, the per-arrival array that holds the scaled band energies is named just `band`, which reads like a single band or a band index. It should be named for what it holds, so the copy-building code is easier to follow. Behaviour must stay the same.

In BinauralSynthesizer, each arrival is copied with scaled band energies. The loop fills a float array with `arrival.BandEnergies[j] * energyScale`, where `energyScale` is the squared amplitude, and passes that array into the new arrival next to `ReflectionOrder`, `RayIndex`, `Chord` and `SourceSign`. The array is called `band`. Beside `arrival.BandEnergies` that name is vague: it could be one band's value or an index, not the full set of scaled energies. I'll rename it `bandEnergies` so it matches the source property it comes from.

This is a rename only. The allocation length, loop bounds, float cast, scaling and constructor argument order all stay as they are, so the output cannot change. The name is local, so nothing outside this method depends on it. The scaled energies, such as a quarter of the energy at amplitude 0.5, should stay unchanged.